The data-access library that the desktop app depends on now uses the root namespace jalvoTec. It is no longer mirevikDataAccess. This file and the other project, company and service screens still import the old namespace and fully qualify calls with it, such as Globals.GetObject, Globals.Update and Globals.LoggedInUser. Against the current library they no longer compile. The UI code needs to point at the library's current namespace so the app builds again. Behavior should stay exactly the same. The rename should not change any logic.

This file imports mirevikDataAccess, mirevikDataAccess.BusinessObjects, mirevikDataAccess.Repositories and mirevikDataAccess.Models.Projects. In the company-change path it also writes out the full name mirevikDataAccess.BusinessObjects.Globals twice. The first use fetches the EMProject through GetObject and sets EndUserID, CorporateDivision and IsChild on it. The second calls Update inside the continuation after LoadProjectDropDowns and LoadContacts, and that continuation then ends the binding edit. The library now lives under jalvoTec, so every one of these references fails to resolve.

The fix is a plain namespace substitution. Each using directive and each fully qualified reference moves from mirevikDataAccess to jalvoTec, and the member names stay the same. I keep the full qualification on Globals rather than dropping it to rely on the using. The mirevik namespace probably has its own Globals or Functions-style helpers, so the explicit prefix avoids ambiguity. It also keeps the rename mechanical, which makes it easy to review.

The same rename has to reach every file that touches the library: the project window, the tab-loading code that builds EMDataContext and EMProjectRepository, and the CALBENEX web service. That service uses EMUserRepository, AzureKeyVaultClient, EMOFDAAccountRepository, EMCompany and Ofdaaccounts. I still need to search the rest of the solution for leftover mirevikDataAccess references, including project references and any reflection or config strings that might hold the old name. No runtime behavior should change. The real check is a clean build. After that, a smoke test should change a project's company and confirm that the end user, division and child flag still persist.